On this oven settings screen the form is flagged as changed as soon as stored data is loaded into it, before the user has edited anything. It should count as changed only after the user modifies a value, so unchanged data is not mistaken for an edit.

Numeric_ValueChanged sets _isDirty to true on every value change, and nothing in this class ever clears it. The loading method, probably SetData, writes the stored values from _data into the numeric controls, such as the rotary valve L and R rotation counts. Those writes probably raise ValueChanged like a user edit does. So _isDirty is already true once loading finishes, and whatever reads the flag sees a change that never happened.

I'll reset _isDirty to false at the end of the value-loading block in SetData, right after the rotary valve assignments. Any later user change still sets it back to true. I prefer this to unhooking the handler during the load, because it is one line and leaves the event wiring as it is. The code after this point deals with the no-valve case, where the field is disabled. I still need to check whether it assigns any control value. If it does, it would set the flag again, and the reset would have to move below it. I'll also update the handler's comment so it no longer says the flag is never cleared. A test should check that _isDirty is false right after SetData and true after one value change.